The article message admin actions (deleting messages, changing their settings and saving a reply) currently run for any admin who reaches the handler, whatever their assigned permissions. Each of these actions should first confirm that the admin holds the article message reply permission and answer "false" otherwise, so that permission groups actually limit who can change messages.

Right now the handler switches on Action.ToLower() and goes straight into the work. For "acmessagedel" it trims the trailing comma from selectinfoid and passes it to Delete, counting a result above zero as success. For "setting" it reads dbname, selectinfoid and value. For "infosave" it reads dmid, defaulting to 0, and recontent. None of these branches asks bllAdmin.powercheck anything, so an admin whose group lacks the article rights can still change or remove messages. The same kind of gap is being closed across the other admin handlers in this sweep.

I'll put the check at the top of each changing case, not once in Page_Load. Other actions in this switch, probably the listing ones, should stay open to admins who only view. A page-level guard fits only where every action edits, as in the album handlers. Each guard writes "false" and calls Response.End(), so the rest of the case never runs. "false" is probably what the client already treats as failure. All three cases use the ("article", "acmessagere") key. Whether deletion should have its own key still needs a look in the permission table. A test should check that an admin without that permission gets "false" from all three actions, including mixed-case Action values, and that no message is deleted or updated. With the permission, the current behaviour should stay the same.